When a push notification carries a non-empty image address that is too short or isn't a valid web address (for example "n/a"), nothing appears and the user misses the message. Such notifications should still show their title and text, just without an image.

Right now, when imageUrl is non-empty, the code shows a notification only if the address is longer than 4 characters and matches Patterns.WebUrl. In that case it downloads the image synchronously and calls Show. If the download fails, it falls back to a text-only Show(null, ...). An empty imageUrl goes to the outer else branch. A non-empty value that fails the length or URL check falls through both branches, so no notification is posted. The existing comment even says so. That silent drop is the bug.

The smallest fix is an else on the inner condition that calls Show with a null image, the same call the failed-download path already uses. I don't want to loosen the URL check, because that would start network attempts on junk values. The comment needs rewording to match the new behaviour. A test should send "n/a" as ImageUrl with a body and check that exactly one notification is posted whose ExtraText is that body.